The common-exam summary (OrtakSinavOzet) has no automated check on the lesson-hour label of a sitting. The label must look like "N.DERS - HH:MM - HH:MM", the lesson number with that hour's start and end times. Without a check, a regression in that formatting would go unnoticed.

The test class already exercises data-access methods against known seed IDs. One example is OgretmenDersPlaniIliskileriDAL.FindDersHavuzuKonulari, which asserts on the DugumAciklamaWithParents column. EtkinlikTakvimDAL.GetOrtakSinav returns a DataSet, and its first table carries a DersSirasiSaati column. That column is probably built in SQL with dbo.GetFormattedTime for the start and end of the lesson hour. Nothing currently checks the format, so a change to that function or to the query could silently produce the wrong string, such as a missing end time, a changed separator or unpadded hours.

I'll add a fact that loads the seeded common exam "5a1e0000-0000-4000-8015-0000000f0001" and takes the first row. I'll assert with a regex, not an exact string. It anchors the whole value, allows any lesson number and requires two-digit hours and minutes for both times. That pins the shape without coupling the test to the seed's particular times. It assumes the seed data holds that exam with a lesson hour assigned; I'll check that. No production code needs to change.